The product settings dialog gives its controls generic names that say nothing about what they do. The accuracy slider is called intervalTrack, the level-of-detail slider speedTrack, the background colour swatch colorLabel, the include-2D-views box enableCheckBox, and so on. The code-behind and the tests that find controls by name read as if they were about sound, fonts or themes. That makes the dialog hard to maintain and easy to wire up wrongly. The controls, the handlers and the tests should all use names that match the setting each control edits. The dialog's behaviour must stay exactly as it is.

The dialog's fields, handlers and the tests that look controls up by string all use names that do not match the controls. intervalTrack drives UpdateSizeLabel, which clamps values below 3 and writes the "accuracy" wording into messageLabel. speedTrack feeds UpdatePreviewImage, which is really the LOD preview. colorLabel and colorButton are the background colour swatch. enableCheckBox turns accentCombo and accentLabel on and off, and those are really the include-2D-views toggle and the view-quality picker. autoLockCheck gates pathText, notesText holds a scale factor, and timeoutCheck is the texture option. Other names are just as misleading: modeFirstRadio and modeSecondRadio, enableSoundCheck, languageCombo, encodingCombo and profileCombo. The handler names follow the bad field names, for example OnSizeTrackBarScroll, OnZoomTrackBarScroll and OnEnableCheckBoxChanged.

The cause is just naming. Nothing behaves wrongly. Still, a tab page called firstTabPage with a group called generalGroup tells a reader nothing about the model settings inside it. Mapping a control to its setting means reading the load and save code each time. So I rename every field to what it edits: accuracyTrack and accuracyLabel, lodTrack, backgroundColorLabel and backgroundColorButton, include2dViewsCheck, viewQualityCombo and viewQualityLabel, separateObjsCheck, chunkSizeText, scaleFactorText, textureCheck, normalsOffRadio and normalsOnRadio, unitCombo, renderModeCombo, lightTypeCombo, and the rest. The handlers get matching names, such as OnAccuracyTrackBarScroll, OnLodTrackBarScroll, UpdateAccuracyLabel, OnBackgroundColorLabelRefresh and OnInclude2dViewsCheckChanged.

I could instead add comments or wrap the controls in well-named properties and leave the fields alone. But the tests reach controls through the C<T>(dialog, name) helper, which goes by the field name as a string. Any wrapper would leave those strings misleading. A single consistent rename across the designer, the code-behind and the tests is the only way everything reads the same.

The risk is in what the compiler does not check. The designer file subscribes each handler through a delegate to the method, so each renamed handler has to be updated where it is subscribed, or the build will break. The test strings are not compiler-checked either, so every string has to match a real field. A mismatch will only show up as a failed lookup when the tests run. Some names stay as they are: previewPicture, retryCount, okButton, cancelButton, applyButton and resetButton, along with their test references. The parameter of UpdateAccuracyLabel is still called sizeLevel. That is harmless, but I could tidy it later. The resource IDs and the clamp to 3 must stay exactly as they are. The other files that change, the designer and any resources keyed on control names, still need a look to be sure every reference is covered.

The tests need only new strings. Their values and flow stay the same. The load test still expects accuracy 7, "mm", "Wireframe", "Sun Light", LOD 13, a red background and the label text "#28287#2860#2798". The save test sets the same values through the new names. The reset test still expects 4, normals on, texture checked, LOD 8, white, "#2656" and "#2730". The interaction test still checks that accuracy 3 shows "#28283#2860#2770" and that a value below 3 comes back up to 3. It also still checks the LOD-to-picture pairs, that picking a colour updates the swatch and its ForeColor, and that include2d enables the quality combo.

What the tests should pin down is that each renamed control resolves by its new name and behaves as before. Any control string broken by a missed rename will then show up as a failed lookup instead of a silent regression.